The test harness for this process screen can only type into a field and then leave it. Tests also need to leave a checkbox or combo box after setting it directly, read the status bar text, and see which system tasks the fake server recorded. Without these, submit, schedule and recurring behaviour goes unchecked.

Right now `Screen.Type` finds the control, sets its `Text`, and then calls the non-public `OnLeave` on `Control` through reflection, all inside one method. That covers text fields. A test that sets `CheckBox.Checked` or `ComboBox.SelectedIndex` has no way to fire the leave event, so the screen probably never pushes those values into its data. I am pulling the reflection call out into its own `Leave(name)` and having `Type` set the text and then call it. This keeps a single place that knows how to leave a field, and avoids adding one typed setter per control kind.

The process tests also need the status text and the recorded tasks. `Status` reads the first item of the form's single `StatusStrip`. `Single()` throws if the form has no strip or more than one, and that loud failure is fine. `Tasks` selects every row of the server's "SysTask" table. The tests should check the following. A valid Generate leaves exactly one task with status "Complete". A Submit with no book adds no task and leaves the status at "Submit Process". A scheduled, recurring submission is stored as "Scheduled".